Pressing Play on the horse selection screen starts the endless run, but the run does not follow the horse on show. The horse menu offers six horses, yet only five rider prefabs get registered for the run. Every horse in the menu, including the sixth, should be playable as its own rider.

Run registers rider prefabs under the names EndlessHorse1 through EndlessHorse5, and only when Resources.Load finds nothing under that name, so real assets take precedence. LoopTrackCs picks one of these by number. The horse menu has six horses, so once the selected horse actually reaches the run, the sixth one would have nothing to load. The fix here is to extend the loop bound from 5 to 6 and update the header comment to say there is one prefab per horse of the menu. I'm keeping the existing register-only-if-missing check instead of registering unconditionally.

The other half of the change is in HorseSelectionTween. It needs to store horseIndex in GlobalVariables.g_iCurrentGoatSelected before it loads LoadingScene. Otherwise the run probably keeps using whatever value that variable already held. The horse menu test should scroll to a specific card, press Play, and check that the rider number printed after "[scene] Game" matches that card. I still need to check how the index maps to the prefab number, and whether it is zero-based, so that the sixth horse resolves to EndlessHorse6.